The InPeqDiagram control registers its own independent CanChangeFreq, CanChangeGain and CanChangeQ properties. These are unrelated to the matching properties on the EQ base class, so styles, bindings and inherited settings aimed at one don't reach the other. Both should share one property identity so the flags behave consistently across the EQ views.

Right now InPeqDiagram calls DependencyProperty.Register for "CanChangeFreq", "CanChangeGain" and "CanChangeQ" as bool properties owned by InPeqDiagram. Each gets FrameworkPropertyMetadata with a default of false plus whatever options and callbacks follow. Because they are separate registrations, WPF treats them as different properties from anything with the same name on EqBase. A setter or binding that targets EqBase.CanChangeFreqProperty won't match the diagram's property, even though the name and meaning are the same. The fix is to use AddOwner on EqBase's existing fields and keep passing InPeqDiagram's own metadata. That keeps the local default and callbacks while sharing the identity. Registering under new names would just keep the split. Routing everything through EqBase directly would drop the per-owner metadata.

EqBase.CanChangeFreqProperty, CanChangeGainProperty and CanChangeQProperty probably need to exist as registered bool properties, since AddOwner depends on them. That is likely part of the other changes. The CLR wrappers here stay as they are. I still need to check that EqBase's default and flags don't conflict with what the diagram expects. A test should set the value through the EqBase property on a diagram and confirm the diagram's change callback fires.